Every domain entity names its tracked-property list differently. This one uses PropertyName, others use PropriedadeMonitorada, Change or TipoPropriedade. Anyone reading or writing a setter has to check what the local type is called, and code that works across entities, plus new code, can't rely on one name. We want a single consistent name for this per-entity list everywhere, starting with the storage-location entity in Domain.Estoques. That entity's observable behavior must stay exactly the same: the same properties are notified, in the same order, with the same cache clearing.

Each setter in this entity follows the same pattern. It returns early when the value hasn't changed, assigns the backing field, and calls OnPropertyChanged with a member of a type called PropertyName. That covers IdEmpresa, Nome, IdUnidadeDeNegocio, the four Armazena flags, CalculaCustosDeArmazenagem, CodigoNuntec and IdsUsuariosAutorizados. The inscrição estadual setter is the only one that differs. It raises InscricaoEstadualBO and then InscricaoEstadual, and after that it sets inscricaoEstadualBO to null so the navigation object reloads. Nothing here is broken. The problem is only the name. Other entities call the same idea PropriedadeMonitorada, Change or TipoPropriedade, and they are being moved to PropertyNames, so this one has to match.

I'm keeping the work to a straight rename of the type reference. I could add a shared base enum or switch to nameof strings, but that would change what the notification methods accept and touch the persistence and change-tracking code that consumes these values. A rename keeps the member names identical, so anything keyed on those members should still line up. I'm leaving the order of the two notifications in the inscrição setter alone, and the cache reset after them too, because order could matter to listeners that read the BO.

Other places need changes as well. The type declaration itself, which is probably nested in this class or a partial of it, has to be renamed to PropertyNames. Any mapping, repository or test code that refers to Estoque-side PropertyName members needs checking too, since they won't compile until they're updated. I also need to make sure no other PropertyNames type is reachable in Domain.Estoques in a way that makes the reference ambiguous. Each entity defines its own list under the same name, so unqualified use inside each class should resolve to the nested one, but that's worth a build to confirm.

The compiler catches most of this. What a test should pin down is behavior. Setting each property to a new value should raise exactly one notification with the matching member. Setting the same value should raise none. Changing the inscrição estadual should raise InscricaoEstadualBO and then InscricaoEstadual, and the next read should reload the BO instead of returning the stale cached instance.